The dark grey header fill, Color.FromArgb(65, 71, 72), is repeated as a literal in every XLSX report writer: nómina, conceptos, retenciones, pagos, consultas and others. Changing the header colour means editing each writer. I want one shared definition so all reports keep the same header look and any future change happens in one place.

In the nómina writer, row 1 gets a solid fill with the background colour built inline as Color.FromArgb(65, 71, 72), white font and size 12. Then createBody and creteHeaders run. The same literal is duplicated across the conceptos, retenciones, pagos, consultas, CDI relacionados, blacklist, completo and especializados writers. In one conceptos writer it is written fully qualified as System.Drawing.Color.FromArgb. Nothing ties these copies together, so they could drift apart.

I'll swap the inline call for a named constant, RGB_COLOR_HEADER, and use it in every writer. I'll leave the pattern type, font colour and font size as they are. The constant has to be reachable from each writer class, probably through a shared base class or a common static, and that still needs a look. It must carry the same colour value so output does not change. Because Color is a struct and cannot be a const, it likely needs to be static readonly. A test should check that the header row fill in each report is still 65, 71, 72.